When a card's description is shown and the team has magic power above zero, the green bonus line is appended with an opening color tag but no closing tag. Any text after it may inherit the green tint and the markup is malformed. The bonus text should be green by itself and nothing else.

In CardObject, when GetTeamMagicPower(camp) returns a positive value, the code appends a line to message. That line starts with an opening `<color=#00ff00>` tag and contains the localized "text_6" label plus the power value. It never closes the tag, so the rich-text color stays open until the end of the string. If anything is concatenated onto message later, it probably turns green too. Some text renderers may also show the tag literally when it is unbalanced.

The fix is to add `</color>` inside the format string so the appended segment is self-contained. I'm not restructuring anything else. The call fetches the power a second time instead of reusing `power`, but that does not affect the output, so I'm leaving it alone. I still need to check whether other parts of this file build colored segments the same way. A test should assert that the produced message has balanced color tags when power is positive, and that nothing is appended when power is zero or negative.